Two test scenes in the player do not behave as they do in the editor. On the deck screen, icons cannot be dragged onto the drop areas of the edit, strengthen, evolve and sale pages. The strengthen page's icon buttons also do not respond to press, release or click. Opened by itself, the BattleTest scene walks into the first tutorial's steps instead of starting a plain battle. The built scenes should carry what the editor's scenes held: drop area sizes and positions, the UI camera, the deck's scale, the icon buttons' messages, and a player already past the tutorials for BattleTest.

The scene table lists, for each holder and path, the components the scene held. For the deck screen's drop areas it lists only the bare names "DeckDropAreaController" and "UnityEngine.BoxCollider". Every drop area under DeckHenseiPageViewController, DeckKyoukaPageViewController, DeckSinkaPageViewController and DeckSalePageViewController therefore gets a default collider at its parent's origin. They all overlap and are far too small for the layout, so a touch drop cannot find the slot it was meant for. The deck view is laid out in half-size units (two screen pixels each, 1/284 of the camera's world unit). Without DeckViewController's scale and a Camera on NavigationManager/uicamera to see through, the touch rays have nothing to resolve against.

The table already accepts property settings after a component name, so I add them there. Each drop area gets "size=48,48,1" and its own localPosition. On the edit page that is a row of four at y=110. The strengthen page has one slot at 0,170 and six in a row at y=100. The evolve page has 0,170 and three at y=100. The sale page has two rows of five, at y=170 and y=118. I add the UI camera, and give DeckViewController a localScale of 0.003521127 on all three axes. DeckKyoukaPageViewController.Prefab_IconBtn gets a 52×52 collider and three UIButtonMessage components: OnPress to OnPressIconBtn_Kyouka, OnRelease to OnReleaseIconBtn_Kyouka, and the default trigger to OnClickIconBtn_Kyouka. The entries for DeckDeckInfoVIewController.dropareas keep their bare colliders; I leave them as they are.

The battle problem has a different cause. The count sign's end now drives the first tutorial: at step 7 it calls onCountFinishedTutorial8, and at step 14 it calls ShowTutorialPanel15. It does so unless RootManager.questTutorialFinished is set or there is no tutorial. In the real game the title sets that flag. BattleTest signs in a player past the tutorials, but nothing marks RootManager so, and the battle probably drifts into tutorial panels. I could change RootManager's default or set the flag from the test. But this is a value the scene held in the inspector, so I keep it as data. A new table of held values lists the script the scene was made for, the path under RootScene, the component type, the field and the value. After SceneBuilder.BuildScene the builder applies each entry by reflection. That happens before any Start runs, which still needs a check against the player's loop.

There are edge cases. An entry applies only when a scene is being built and its scripts include the entry's script. That keeps other GameScene runs, which should go through the tutorial normally, untouched. A null scripts list counts as empty. If a path or field name is wrong, Find or GetField yields null and the build throws. I accept that: it points straight at a bad table entry instead of silently leaving the scene wrong. The field is looked up as a public field on the component's runtime type. questTutorialFinished probably is one, since BattleCountController reads it directly.

Alongside this, GameManager has to wait for the quest data when the scene opens without the quest screen having loaded it. It initializes its parts once loading completes and leaves the battle's start to BattleTest. That lives in other files.

A test should open GameScene with BattleTest for a registered player and wait until the board's blocks exist. It should then assert that no engine errors were logged, which shows the battle started without tutorial steps. For the deck, a test should drag an icon onto each page's drop areas and check that it lands in the intended slot. Pressing and releasing a strengthen icon should reach its handlers.